When the e-catalog has exactly one language, the page skips the language picker and opens products, but no language is ever selected. The selection-dependent setup that a tap would trigger never runs. Also, the refreshed language list does not notify the UI of changes. A single language should be auto-selected, exactly as if the user tapped it.

Right now the load routine clears Languages and refills it with AddRange. Because the list instance never changes, the Languages setter doesn't run, so neither Languages nor LanguageItemHeight raises a change notification. The existing comment says so outright. After that, when Languages.Count is not greater than 1, the page only switches State to "ProductsState". It never assigns SelectedLanguage and never runs LanguageSelectCommand, so any per-language work that follows a tap is skipped.

My fix is to assign a new List<Languages> built from GetLanguageDescr(). That routes through the setter and fires the notifications. I'd prefer that over adding manual OnPropertyChanged calls after the in-place refill, since the setter already knows which properties depend on the list. In the else branch I'll set SelectedLanguage with FirstOrDefault and then execute LanguageSelectCommand with a null parameter, which mirrors the tap path. With zero languages, SelectedLanguage becomes null and the command still runs. I still need to check whether the command tolerates a null selection. I also need to check that the download loop reads the new list. Tests should confirm that a single language ends up selected and the command fires, that the multi-language path still shows "LanguageState", and that replacing Languages raises the change notifications.